Buffer storage (Pufferspeicher) entries in the catalog filter list lack the key that other catalog lists carry. Features that find or match entries by that key, such as locating a selected entry by its designation, probably fail for buffer storages. Each entry should carry its Bezeichner as that key, like other catalogs.

The method first checks whether the Tab_Pufferspeicher_STAMM table exists and returns an empty list if not. Otherwise it loads ID, Bezeichner, Hersteller, Speichertyp, Gesamtvolumen and ReadOnly, and builds a Katalogfilterzeile from each row. It sets the ID and display text, sets Geschuetzt from the ReadOnly column, and adds text and number filter fields. It never sets Schluessel, so buffer storage rows keep whatever default that property has. Any code that looks up or matches catalog rows through Schluessel probably misses them. I still need to check how the other catalog loaders fill Schluessel and how it is used, to confirm the Bezeichner is the right value.

I mean to set Schluessel = Text(r[1]) in the object initializer next to Geschuetzt. That uses the Bezeichner column the query already selects, so the SQL and the filter fields stay as they are. Rows with a NULL Bezeichner get whatever Text returns for that. Two rows with the same Bezeichner would get the same key, so I should check whether duplicates can occur. A test should load a few buffer storage rows and check that each Schluessel equals its Bezeichner while ID, Geschuetzt and the filter fields are unchanged. It should also check that the result is still empty when the table is missing.